The post tool reads X/Y/Z shift offsets from the P-variables numbered 40, 41 and 42, and writes shifted coordinates back into the NC code. Both steps follow the Windows regional settings. On a machine whose locale uses a comma decimal separator, offsets are misread and the output contains commas, which breaks the NC program. Parsing and output need to be independent of the machine's locale.

Today the offsets for parameter numbers 40, 41 and 42 are parsed with the plain Double.TryParse overload, which uses the current thread culture. On a German-style locale a value like "1.5" is read as 15, because the period is handled as a group separator. A failed parse silently sets xAdd, yAdd or zAdd to zero, so the shift quietly disappears. On the output side, newValue.ToString("0.0##") also uses the current culture, so a comma can end up in the coordinate inserted into codeLine. NC controllers expect a period there.

FrmSetData already provides getMyDblNumberStyles() and getMyDblNumberFormatInfo(), probably so that numbers entered in the settings form are parsed consistently. I'll pass those to all three TryParse calls, so offsets are read with the same rules as the rest of the app, rather than introducing a separate culture choice here. For output, the NC format is fixed and is not a user preference, so I'll use CultureInfo.InvariantCulture with the existing "0.0##" format. I still need to check that the FrmSetData format info uses '.' as its decimal separator, otherwise input and output could disagree. A test should run under a comma-decimal culture and check two things: that "1.5" in P40 shifts X by 1.5, and that the rewritten coordinate has a period with between one and three decimal places.